The port checker hangs when the target host silently drops connection attempts, such as a listener whose accept queue is full, because those connects stay pending. A check against such a host should give up in bounded time and report the port as not connected rather than blocking its thread.

The cleanup loop goes through `tcpPortObjects` and calls `EndConnect` on every client before reading its stream. For a connect the host never answers, `EndConnect` blocks until the OS gives up, so a dropped connect stalls the whole check. I'll call `EndConnect` only when the `IAsyncResult` reports `IsCompleted`. For a pending connect, closing the client is enough to end it, so I don't need a timed wait. Failures still fall into the existing empty catches. There is a second problem. The loop in the connect routine adds to `tcpPortObjects` while `TcpPortConnectCallback` may already be going through the dictionary closing clients, which is probably done under `mylock`. So the `Add` must take `mylock` as well, and I still need to confirm that the callback and cleanup hold the same lock.

The test should fill a listener's backlog of 1 with two queued clients, so that later connects from the checker stay pending. It then runs `DoCheck` on its own thread with what are probably a 500 timeout and two attempts. It should assert that the thread joins within five seconds and that `connected` is false.